The tap handler in CambioMaterialScript names its raycast result `mywall`. That is misleading, because the script changes the material of whatever object it sits on, not just walls. The local should get a neutral name so the hit test reads clearly. Behaviour must not change.

In `click`, the code turns the screen position into a ray from `Camera.main`. It builds a layer mask from this object's own layer and raycasts out to 100 units. It advances `actual` only when the hit transform is this transform. The logic is sound, but the variable `mywall` suggests the component only works on walls. That is confusing next to the other scripts being tidied, which now use names like `layerMask` and `gravity` for their locals. I'm renaming it to `hit` throughout: the declaration, the `out` argument and the transform comparison.

I'm not restructuring further, for example by folding the declaration and the `new RaycastHit()` into one line. The aim is a minimal, behaviour-neutral rename. Since this is a local inside one method, nothing outside `click` can refer to it. There's nothing new to test. A quick tap check should confirm that a same-layer object in front still takes the tap, and that the material still wraps from the last back to the first.